Shutting down the tracker is not clean. Disposing it stops the visual tracking task but does not wait for it, so the KBot controller and the Kinect sensor can be torn down while that task is still using them. If no sensor was ever obtained, disposing throws, and so does setting the camera tilt. Also, when the Kinect is asked to turn past 180, the reported servo position shows the requested value (for example 210) instead of the clamped one. Shutdown should be orderly and the reported position should be true.

Dispose calls m_TrackingTaskCancel.Cancel() and goes straight on to stopping audio, disposing m_KBot and calling m_NUI.Uninitialize(). Nothing waits for m_TrackingTask, so it can still be reading a frame or driving the servo after those objects are gone. I will block on the task right after cancelling. I use Task.WaitAny instead of m_TrackingTask.Wait() because Wait rethrows the task's fault or cancellation as an AggregateException, and Dispose should not throw for that. The risk is that this wait never returns if the task does not check the token while it waits for skeleton frames. I need to confirm that path. m_NUI is only set once the tracking task gets the sensor, so it can be null when Dispose runs or when SetCameraAngle is called. Both need a null guard; with no sensor, a tilt request will simply do nothing.

In SetKinectPosition, m_CurrentKinectPos is set to the raw pos before clamping. So the sleep time and the stored position can both disagree with what was actually sent to the servo. I will clamp first and compute both from the bearing. The existing test that expects CurrentServoPos to be 210 must change to 180. The dispose test should put the cortex in visual mode and then check that the tracking task is already completed as soon as Dispose returns, not poll it with a timeout.